Loading the profile in a scene without a currency display wipes the player's save and resets it to defaults. Saving something that cannot be written never gives up. Saves should load intact anywhere, and a failing save should report an error once.

In ProfileModel.Load, CurrencyChangedEvent is raised without a null check. With no subscriber it throws, the catch treats that as a corrupt profile and calls ResetProfile, and the saved currency is lost. ResetProfile itself calls Load, and the catch then loads again, so the same failure probably keeps repeating. I will guard the event. ResetProfile will keep the defaults it has just written and raise the event directly rather than reading the file back. The catch will stop calling Load after the reset.

DataControl.SaveToFile deletes the file and calls itself again with no limit, so an object that can never be serialized recurses without end. I am adding an isRetry parameter: one retry on a fresh file, then the exception is rethrown to the caller. The file streams are never disposed, so I will wrap them in using. The test boots the "Balance" scene, probably one with no currency view, and checks that 500 soft currency survives Load. It also checks that saving a delegate throws instead of looping.